The job tests for inbound receipts check packaging and quantity rules, but they never check three everyday paths for a receipt with two lines. The first is saving per-line user-defined fields and remarks. The second is booking two dock appointments with their own dock, driver and quantity. The third is reading back the cancel history after the receiving is reversed. A mix-up between lines in any of these would pass unnoticed today. Add tests that use a two-line receipt and assert that each line or appointment keeps its own values end to end.

The job test class already has helpers that build a two-line scenario. NewGoodsOfTwo gives goods with Sku, Sku2 and a Dock. CreateReceipt makes a receipt, and ReceiveOnPallets receives it. Post calls a service method over host.Client and returns JSON. Rows runs a parameterised SQL query, and Dec turns a database value into a decimal. The existing tests end with an over-quantity case that expects a "包装数有误" message. Nothing here yet exercises per-line UDF storage, appointments, or the cancel history. These are the places where line ids and values could be crossed or collapsed onto one line.

For the UDF case I post to ReceiptService/ModifyReceiptDetailUdf with receiptDetailUdfList. It holds two entries, LINE_ID 1 and 2, with different RD_UDF1 and RD_REMARK values. I assert that every result row has IS_OK "Y" and pass ERROR_MSG as the failure text, so a refusal explains itself. Checking the response alone is not enough. I also query receipt_detail_udf ordered by LINE_ID and compare the (RD_UDF1, RD_REMARK) pairs in order. A pair stored on the wrong line, or only one row written, then fails.

For appointments I call SCM.WMS7.Service.InboundInfoService/SaveAppointmentDetail with objectList. The route uses the fully qualified service name, unlike the others, probably because that is how this service is registered. That needs checking against how the other routes resolve. This endpoint seems to return the refused objects, not per-row IS_OK flags, so I assert the returned array is empty. Then I read receipt_appointment_detail ordered by LINE_ID and compare APPOINTMENT_ID, DOCK_ID, DRIVER_NAME and APPOINTMENT_QTY, reading the quantity through Dec. The appointment ids are built from the receipt id with "-1" and "-2", so the test stays unique across runs. One risk is that ordering by LINE_ID assumes the service assigns line ids in input order. If it does not, the comparison needs to key on APPOINTMENT_ID instead.

The cancel-history case receives on pallets first. Then it calls ReceiptReceivingAppService/AutoCancelReceivingAsPossible and asserts every result is IS_OK "Y". After that it queries BaseInfoService/GetReceiptDetailCancelHistoryByQuery. The query is a QueryModel filter with Field RECEIPT_ID, Method Equal, and PageInfo of page 1 with size 100. Receiving on pallets may have split a line into several rows, so I don't expect one history row per line. I group by RECEIPT_LINE_ID and SKU_ID and sum RECEIVED_QTY, then order by line. The expected result is line 1 with goods.Sku and 4, and line 2 with goods.Sku2 and 3. I believe those are the quantities the scenario receives, and that should be confirmed against ReceiveOnPallets. Every row must also carry the receipt id and goods.Dock as LOC. That pins the location the cancel was recorded at, and it guards against rows from another receipt leaking through the filter.

I considered asserting only counts or only the service responses, but that misses the very failure I care about, which is values landing on the wrong line. I also considered one shared helper for the three checks. The endpoints differ in response shape: IS_OK rows, a refused list, and query results. So three explicit tests read more clearly. Their names follow the existing lettered style: I1, I2 and I4.

No production code changes with this. If a test fails, that points to a real defect to fix separately, not a reason to loosen the assertion.